When the analyser NAKs a batch order frame, the host ends the transfer with EOT, but the retry does not resend the order cleanly. OrderWrite_old keeps its built-up records, so a retry appends to them. Both OrderWrite_old and OrderWrite_tallara keep their position in the order. The analyser then gets a duplicated or truncated message and may never accept the sample. After a NAK, the next attempt should resend the whole order from its first frame: header, patient, order and terminator. The sample should then be marked as sent in mac_batch_list.

In OrderWrite_old, a NAK or any other unexpected reply makes the host log and send EOT. It then clears isTransfer, sendData, Prefix and LastMsg. It does not touch sb or startIndex, and the comment there admits that a retry appends to the records already in sb. OrderWrite_tallara already replaces sb with a new StringBuilder on that path, but it also leaves startIndex alone. startIndex probably marks how far into the built order the sender had got. If so, a retry in either class starts partway through, or from the wrong place in a doubled buffer, and never begins again at the header frame.

The fix belongs on the NAK path of both classes. OrderWrite_old needs sb set to a fresh StringBuilder and startIndex set to 0. OrderWrite_tallara needs only startIndex set to 0. Resetting there keeps the success path as it is and matches what tallara already does for sb. I could instead rebuild the order fresh at the start of every transfer. That would touch more code, and I don't know what else depends on sb carrying over, so I prefer to reset state where the transfer is abandoned. I'll rewrite the misleading comment in OrderWrite_old so it says the state is reset and a retry sends the whole order again.

The test has to show that the order is resent from the start after a NAK. It runs as a theory over OrderWrite_old with MAC4 and OrderWrite_tallara with MAC5, seeding one mac_batch_list row for each and using SyncInterval=1000 so the host retries soon. The peer waits for the host's ENQ, ACKs it, waits for the first frame's line end, and sends NAK (0x15). It then waits for EOT. The retry probably only happens once the analyser has ended a transfer of its own, so the peer next runs a short session with an H record and an L record. After that, it takes the resent order.

ReceiveOrder needs a change for this to work. It currently waits for any ENQ in Replies and takes the text from the first ENQ it finds. After a NAK, that is the aborted first attempt. I'll give it an optional from offset and search for the ENQ from that point, in both the wait and the substring. The default of 0 keeps the existing callers unchanged. The new test passes the current length of Replies.

The test should pin down that the resent transfer's frames, split on STX, begin with 1H, 2P, 3O and 4L in that order. That shows the frame numbering restarted and nothing was duplicated or skipped. It should also check that IsSent for the MacNo reaches 1 within the timeout, as the existing success test does.